Mouse-driven commands on a GridControl can act on the wrong item. The converter that turns a mouse event into a row item returns the focused item, not the row under the pointer. It should return the item of the row under the pointer whether or not that row is focused.

MouseEventToGridControlRowItem already works out which row the pointer is over. It returns null when the pointer is on no data row, and otherwise it returns grid.CurrentItem. The existing comment admits that this is the focused item. So a double-click or other mouse event on a row that has not yet taken focus hands the command whatever was focused before. That mismatch is the bug. Since the row under the pointer is already resolved into `val`, the fix is to ask the grid for that row's item with grid.GetRow(val) instead of reading CurrentItem.

I leave the early null return alone, so no-data-row positions still yield null. The summary comment and the inline comment change to match the new behaviour. GetRow probably returns null for handles that do not map to a data item, and I still need to confirm that. A test should raise a mouse event over an unfocused row and check that the returned item is that row's item, not the focused one.